On the task info page, the score badge of a completed task only shows the score. Tapping it does nothing, so the user cannot pick or change a task's score there. A tap should offer the scores from 1 to 5, each on its colour, and store the one picked.

The score button needs a list of scores to offer. That list is already built in two places, this base view model and the assessment view model. Both use Enumerable.Range from MinScore to MaxScore, and each entry gets its colour from ColorCalculator. Writing the same code a third time for the completed task's 1-to-5 scale would risk the copies drifting apart. I'll move it into ScoreColorCalculator.Scores(min, max) next to Create, so the colours come from the same rule. Here the call replaces the inline expression. It gives the same list, because ColorCalculator is set from Create with the same bounds just before. The non-Score case still gets an empty list.

The view model for the completed task exposes Scores(1, 5), and TaskInfoPage binds it to the button's new Scores property. The button opens an action sheet only when no Command is bound, so existing uses are unchanged. The test should tap the button, answer the sheet, and check four things: the stored score changes, no proof is stored without a photo, the badge colour follows, and the proof photo uploads.